The job 10 tests cover the Meta reference lists but never check the list of endpoints grouped by HTTP method. The client cannot read that response back today. Meta.ListEndpoints should come back as a usable group, with the HTTP methods as its key and the endpoint entries as its elements, and a test should prove it.

The Meta endpoint for listing endpoints returns an IGrouping, which the server writes as an object holding a key and its elements. The client's JSON settings use only a camelCase contract resolver with reference loops ignored, so Newtonsoft cannot build an IGrouping, because it is an interface with no concrete type behind it. HttpMethodMetadata, the key type, probably can't be built either, since it has no constructor that takes HttpMethods. I plan a read-only converter that loads the object, reads "key" and "elements" without regard to case, and returns a small private grouping that keeps the elements in order. A null token should give null, and a missing elements array should give an empty group. I also plan a constructor on HttpMethodMetadata so that the key can be filled. Then I register the converter in the shared client settings.

The test should call meta.ListEndpoints and check three things. The key's HttpMethods should be exactly GET. One entry should be the ListEndpoints endpoint itself, with display name "Meta.ListEndpoints" and route "/Meta/ListEndpoints". Another entry should have the route "/Customer/Get". I also update the class summary to say that job 10 covers these endpoints.